The test game harnesses each carry their own copy of the loop that drives a game frame by frame, closes the engine's error box and stops after a frame limit. The copies have drifted apart in how they spot a stray error form and in whether they wait for the engine to start. I want one shared runner that the per-game harnesses and the test-game harnesses all use, with identical behaviour.

Today GameRunner.Run loads an assembly by name, finds the static Main of the given type and calls it. An Application.Idle handler treats OpenForms[0] as the Brume game; if that form isn't a Brume, it closes it as the engine's error box. It counts frames from the first idle tick, whether or not the engine has started. The TestGame and RTSTestGame harnesses duplicate this logic around game.Play(). They wait for EngineStarted but detect foreign forms differently: TestGame checks only OpenForms[0], while RTSTestGame closes any form that isn't the game. I'll add a Run overload that takes an Action to start the game, and make the assembly-name version a thin wrapper around it, so the harnesses can pass a closure that disposes the game and calls Play.

Merging the loops raises two points. First, an error box usually opens on top of the game, so OpenForms[0] is still the game. I'll treat any second open form as the error box and close the last form in OpenForms. Second, I'll skip frames until game.EngineStarted, which the test harnesses already do. RTSTestGame's assertion that the test, not the game, closed the window goes away. Tests should check that an engine exception raised while an error box is open still reaches the test, and that onFrame sees frame 1 only after the engine has started.